The Lua binding wrapper for DKLuaUtil uses local variable names that say nothing about the values, or that mislead. Examples are text, p, t and value2. pLabelText and pAEName are used for what AELoad treats as a resource path and type name. pZOrder is used for what the clone call treats as an index. Anyone keeping these bindings up to date has to open DKLuaUtil to work out what each Lua argument means. The locals and the nearby comments should describe the values they hold. Behaviour seen from Lua must stay exactly the same.

Each wrapped function in this class does the same steps. It checks the argument count, reads each Lua argument by position, calls the matching DKLuaUtil method and pushes the result back. The logic is fine. The problem is the locals that hold the arguments. OnCreateOPLogic and OnLoadModel read into text, text2, p and t. CreateRichUILabel stores its out value in value2 and names its GameObjects pParent and pListner. The item and clone functions use pModelName, pLocalX, pLocalY and pZOrder, and AELoad uses pLabelText and pAEName.

These names look generic or carried over from other methods. They do not match what DKLuaUtil seems to do with the values. I want each local to match the meaning of the DKLuaUtil parameter it feeds. That gives uiName, url, modelName, luaFunc and luaTable for the loaders. It gives itemName, xOffset, yOffset and index for the item functions, and resPath and resTypeName for AELoad. For CreateRichUILabel it gives iLabel, emojiIcon and finalLabelWidth. I should check these against the DKLuaUtil declarations before settling on them, because the goal is for the wrapper to read the same as the method it calls.

I am deliberately keeping this to local identifiers and comments. Lua passes arguments by position, so local names never reach a script. Renaming them cannot break callers, and it does not touch the registration tables or the exported function names. I could also reorder arguments or change the Lua-facing API to make things clearer. That would affect every script that uses these functions, and it is not what is being asked for. I also leave pCallback, pText, pWidth, cmdId and pOPLogic unchanged, because they already describe their values well enough.

The comments have to follow the names. One comment on the clone function explains int truncation using a z-order example. The CallInit comment then points back to "the z-order above". Once the local is called index, both comments need to say index, or the cross-reference stops making sense. The CheckArgsCount values, the stack positions read, the casts to float and int, and the result counts must all stay exactly as they are. For CreateRichUILabel, the renamed out variable has to be the one passed to lua_pushinteger, so the two results still come back as the GameObject followed by the integer.

Nothing outside this file needs to change. The locals are private to each wrapper method. I will still search for any generator template or documentation that copies these names, so they do not drift apart again.

A test should show that behaviour is unchanged. Each binding should reject wrong argument counts and wrong types just as it does now. The clone function should still truncate 2.9 to 2 and -1.5 to -1. CreateRichUILabel should still return two values in the same order, with the out width as the second. OnCreateOPLogic, OnLoadModel and the item functions should still push a single OPLogicBase userdata. Running the existing Lua scripts that call these functions and comparing their results before and after is the simplest check.